Under Mono, typing a purchase order into the lines grid doesn't work. When I key a product, units and price into the new row and then move on to the next line, the row I typed gets dropped, and the grid falls out of step with its rows. Orders and deliveries need to keep every line the user enters, so the saved order matches what was typed.

The sheets already had this problem. Mono's grid keeps a row typed into the new row as the view's pending new row, then cancels it as the edit moves on. SheetGrid fixes that by making the entered new row a real table row from the start, and by treating a row left untouched as no change. LinesGrid in ScreenData still builds a plain grid through Grid(...), so orders and deliveries never get that behaviour. The least invasive fix is to pass a new SheetGrid to Grid in LinesGrid. I'd rather reuse that class than write a second workaround. Its doc comment then needs to say it is also the lines grid, and that an untouched entered row is no line.

For the test, I'll open PurchasedOrders with a creditor account chosen. I'll type two lines (Wine 12 at 170, Beer 3 at 95) by moving to the new row and editing each cell through the editing control, then save. The order list should show one order totalling 2325.00, and SdlPurchaseOrderDetail should hold exactly two lines with units 3 and 12 when ordered by ProductID. That proves neither line was cancelled and no blank row was stored.